In the game mode, which has no lobby server, asking the lobby API for the session's features returns an empty answer, and that empty answer reads as every feature being turned off. The session's features should stay as they are whenever there is no lobby to ask.

Right now the game mode's ILobbyApi.GetFeatures returns an empty UnlockFeatureDto array. The old comment says that means "none unlocked" for the features as the session's GameFeature names them. The features extender that takes this answer probably treats an empty array as a real reply that lists no unlocked features, so it switches off everything the session's GameFeature list names. With no lobby server, nothing has told us the features changed, so wiping them is wrong.

I'll return null, meaning "no answer," so the extender leaves the session's features alone. This fits the file's other stubs, such as the gift one, which already use "no answer" when there is no server. I still need to check that the extender, and any other caller of GetFeatures, handles null as "keep as is" and does not throw or iterate over it. A test should run the game mode's lobby stub through the extender and check that features enabled beforehand stay enabled afterwards.